When the site is switched off (the HR_WebKey row with Id 1 has IsClose set to '1'), visitors are sent to a dedicated Error/CloseSite.aspx page. The closed-site notice should instead come from the site's general error page, with an error id that marks the "site closed" case. Requests for that error page itself must still get through while the site is closed, or they would be redirected again.

The handler factory checks each request URL in lowercase against a set of exempt fragments: siteconfig.aspx, error/closesite.aspx, webroot, login.aspx, image.aspx, skincollection and systemerror. If none match and CommonService.Instance.GetNum reports that the HR_WebKey row is closed, it calls Server.Transfer to /Error/CloseSite.aspx and returns null. Otherwise it builds the page as usual. I am replacing the target with /error/Error.aspx?ErrorId=3, so the closed-site notice goes through the shared error page. The error/closesite.aspx exemption has to become error/error.aspx. If it does not, the transferred request for the error page would itself meet the closed check and loop.

Because the comparison is case-insensitive, the transfer path's casing does not matter for the exemption. Error.aspx probably needs to recognise ErrorId=3 and show a closed-site message; that still needs a check. A test should confirm two things while the flag is '1': an ordinary page lands on ErrorId=3, and Error.aspx itself renders without being transferred again.